The licence wizard test only checks the activator side of the licence page: the activator is shown, the controller stays hidden, the saved mode is 0, and the floating server it could not reach is saved. Nothing checks that the banner on the same page tells the user why the licence was refused. If the banner stayed blank or showed the wrong text, no test would catch it. I want this scenario to also check the banner: its title should be the product name, "XRKitting", and its message should be the library's refusal text, word for word.

Today the test builds a settings page with a content area and a factory that has a wizard prefab and the `XRKittingLicenseValidator`. It steps the player loop once, then checks the activator, the hidden `LicenseController` and the saved configuration mode. The test name only mentions the wizard, the refused key and the floating server, and the page has no `LicenseBanner`. The banner component already exists, so this is a test gap and probably needs no production change. I still need to check how the banner reads the validator's result before I write the exact assertions.

I'll add a "Banner" child to the page and set it inactive before adding `LicenseBanner`. Then I'll inject `m_licenseValidator`, `m_titleLabel`, `m_messageLabel` and `m_viewConfigurator` through `Scene.Set`, and only then activate it. That order matters: if the component's enable or awake logic runs before its fields are set, it will see null references or miss the validator. It also has to happen before `PlayerLoop.Step()`, so the banner picks up the validator's state in the same step the activator does. Reusing the same validator instance keeps the page's state in one place, and building the banner inline keeps the scene readable.

Two helpers need small adjustments. `Text` returns `TMP_Text`, but I'll make it return `TextMeshProUGUI`. The banner's label fields are probably typed that way, and the assertions read them back as `TextMeshProUGUI`. `Field` only searches non-public instance fields. I'm not certain the banner keeps `m_titleLabel` and `m_messageLabel` private, so I'll widen the binding flags to include public. The existing lookups for `m_inputKey` and the others still resolve, because adding a flag only widens the search.

The new assertions should pin two things: the title text is exactly "XRKitting", and the message is exactly "Error 17: Refused: no licence is activated on this machine." Matching the full string catches formatting regressions, such as a dropped error code or prefix. I'll place these checks right after the initial state checks, before any key is entered, so they describe the first refusal. I'll also rename the test to something like `LicencePageShowsTheRefusalsAndSavesTheFloatingServerItCouldNotReach`, since it now covers the whole page rather than just the wizard.